On the high score screen, paging left or right always shows the classic table. This happens whatever page is selected, so the sharpened (super) scores can never be viewed. Paging should follow the page index. Page 0 should show the super table, page 1 the classic table, and the stats page should show no game's scores.

Both paging handlers in QUALANOR_HighScorePages make a hard-coded highScoreMenu.SetGame(QUALANOR_GameMode.GameType.CLASSIC) call before playing the change-select sound. The existing comment admits that this sets highScorePage back to 1 every time, so the player is stuck on the classic page. The page index is already computed and wrapped before that call: it resets to 0 once it reaches numPages. So the fix is to derive the game type from highScorePage in both places. Page 0 maps to SUPER, page 1 to CLASSIC, and anything else maps to OTHER for the stats page.

I use an inline conditional in each handler, which matches the existing style. A lookup array would be an alternative, but it would need to stay in sync with numPages. I still need to check that GameType.OTHER exists, and that SetGame handles it without showing a table and without forcing highScorePage itself. A test should page forward through every page and back across the wraparound. At each step it should assert which game SetGame received and that highScorePage keeps its value.